Every protocol message class implements Serialize(IArchive ar), yet each one does its per-field work through a call named DoSomething. That name says nothing about what it does. Anyone who reads a message class, or writes a new one, has to guess that DoSomething reads or writes a field through the archive. We want the archive's per-field call to say plainly that it serializes. The wire format must stay exactly as it is: the same fields in the same order, with ref and non-ref arguments kept.

Right now the Serialize method of this login message hands each field to the archive in a fixed order. It starts with Head, Money and the various counters and value fields. Then come the lists Bag_List and Work_List, Work_Count, and StudyData. After that are the *_add bonuses, the vip6/vip7 gift flags, and last SigninActivity and SigninCount. Scalar fields go by ref so the archive can both read and write them. The lists and StudyData are passed as references without ref. The calls all use DoSomething, which is vague. The method already wrapping these calls is named Serialize, so the archive's method should probably take that same name.

I'm going to rename the call to ar.Serialize and leave everything else alone. The field order is the wire layout, so it can't change. Each argument keeps its ref or non-ref form, or overload resolution may pick a different path. I'm not adding a wrapper or alias that keeps DoSomething alive. Two names for one operation would keep the confusion going. A plain rename lets the compiler point out any call site that was missed.

Other things need to change at the same time. IArchive and its implementations, probably a reader and a writer, have to rename every DoSomething overload. That includes the overloads for lists and nested objects. Every generated message class in the Proto* namespaces also needs the same edit. If these classes come from a code generator, its template should be checked too, so the old name doesn't return on the next generation. A test should round-trip this message through a writer and reader and assert that every field, including the lists, comes back equal. It should also check that the encoded bytes match what the code produced before the rename.